The inspection checklist overlay no longer lines up with the API service it calls. Saving a measured reading, closing an NCR as verified, filing a new NCR and fetching an NCR PDF when none is cached all go through service calls and result shapes that the service no longer offers, so the overlay cannot build or work. The "Switch to Concrete Log" button on the field-tests card also does nothing unless something outside handles its request. Readings, NCR filing, NCR closing and the PDF fallback should work against the current service, and the button should open the concrete log.

Right now the overlay saves a typed measured value through PatchChecklistItemMetricAsync and reads a lower-case (ok, item) tuple from it, copying back only IsComplete. Closing an NCR calls PatchInspectionNcrAsync with the bare status string "verified_closed", and filing one calls PostInspectionNcrAsync with the trimmed title, root cause and corrective action. When the NCR PDF has no bytes yet, it falls back to DownloadInspectionNcrPdfBytesAsync and takes bytes straight from the result. The service now exposes request-object methods instead, and its results use different member names. The field-tests button only raises TabRequested, and nothing in the control itself listens to that.

I am moving each call to the request-based method rather than adding small wrappers with the old names to the service. Wrappers would hide the request types and keep two ways of doing the same thing. The reading patch becomes PatchChecklistItemAsync with a PatchInspectionItemRequest that carries only MeasuredValue, and I read r.Ok and r.Item. Closing becomes UpdateNcrAsync with an UpdateNcrRequest whose Status is "verified_closed". The (ok, upd, err) deconstruction, the redraw and both toasts stay as they are. Filing becomes CreateNcrAsync with a CreateNcrRequest. That request expects a severity, and this form has no severity input, so I send "major" as a fixed value. That choice probably deserves a second look later.

The PDF fallback changes shape. DownloadStandaloneNcrPdfAsync takes the checklist id, the captured NCR id and ncrPath, and reports Success instead of returning bytes. So after a successful call I read the file, and only if File.Exists(ncrPath) holds. If the call succeeds but no file appears, pdfBytes stays empty and the existing length check skips opening it. One thing still needs a look: the comment says a cleared box goes out as an empty string. I have to make sure the request serialises an empty MeasuredValue as "" and does not drop it as "unchanged", because otherwise clearing a reading would silently do nothing.

Alongside this, the other partial of the control declares the TabRequested event. The constructor subscribes a handler that sets _forceConcreteTab when the key is "concrete", sets _detailTab and calls RenderDetailView. The comment on the button has to say that the control now handles its own request. Other call sites elsewhere in the control are being renamed at the same time, such as Templates, Checklists, Checklist, Rows and AutoNcr, and the concrete-log delete captures an int id. This file's edits need to agree with those.

Tests should cover the following. A cleared reading sends an empty MeasuredValue, and only IsComplete is taken from the reply. Closing sends status verified_closed and replaces _activeChecklist on success, while failure shows the error toast. Filing sends severity major with trimmed fields. The PDF fallback opens the file written at ncrPath and does nothing when the file is missing. Clicking the switch button lands on the concrete tab even when concrete mode was not active.